Subsystem IDs are written as raw integers such as 100798507 and 100864043 throughout the pages, view models and services. Readers cannot tell which device each number means, and the values risk drifting apart between files. Each check should name its device model instead.

Today the SDI output page compares deviceService.SubSystemID against the literals 100798507 and 100864043. One of two localized headings is rendered for those IDs, and any other ID leaves the row empty while the outputs are still listed. The same literals, plus 100667435 and 100732971, are repeated in redirects, preview-mode selection, pixel-format lists, genlock handling and the REST service. Nothing at the call sites says which Monarch Edge model each number is, so the comparisons are fragile and hard to review.

I will use the named members of UnitSubSystemID in every comparison, casting to int because SubSystemID is compared as an int. That keeps the ints as they are instead of retyping the property across services and the device interface. The enum values need a check that they equal the old literals exactly: MonarchEdgeDecoder 100798507, MonarchEdgeEncoderDecoder 100864043, MonarchEdgeEncoder10Bit 100667435, MonarchEdgeEncoder8Bit 100732971. Behaviour should be unchanged. A test should confirm that each ID still picks its own heading, route or pixel-format list, and that any other ID still takes the else path.